The ServiceWrapper constructor and the Set_Appserver entry points take their server host and port as "valueA" and "valueB". Those names tell a caller nothing, so the parameters need meaningful names that say which argument is the host and which is the port. Behaviour must stay the same.

ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp endpoint from valueA as the host and valueB as the port, appends the contract name, and then opens a channel. The names carry no meaning. Only the summary comment explains which is which, and KNmRecot passes the same opaque names through Set_Appserver and its g_valueA and g_valueB fields. I will rename them to servidor and puerto, which fits the Spanish naming already used there (InicializaServer, BuscarFechaServidor). The endpoint string and the binding stay the same. I am only renaming, not adding a typed port, because that would change the signatures that COM callers depend on.

The rename has to carry through every layer: the ServiceWrapper constructor and its doc comment, KNmRecot's fields, InicializaServer, Set_Appserver, and the ComVisible IKNmRecot interface declaration. COM binds by position and DISPID, so renaming parameters probably does not break existing clients. Still, anything that calls Set_Appserver with named arguments needs a look. A test should confirm that the channel still connects to net.tcp://host:port/IKNmRecotWCF.